Deep cloning fails or gives incomplete copies in two cases. Arrays of some element types either fail or get the wrong element type, for example user types from other assemblies and jagged arrays. Objects whose base classes hold private fields lose that state in the copy. Cloning should handle any array element type and copy every instance field in the inheritance chain.

For arrays, `CloneProcedure` strips every "[]" from `t.FullName` and passes the result to `Type.GetType`. A name without an assembly qualifier usually resolves only in the calling assembly or the core library, so element types from elsewhere come back null and `Array.CreateInstance` fails. Stripping all brackets also turns a jagged `Foo[][]` into `Foo`, which is the wrong element type, and "[,]" is never stripped at all. Asking the array type for its element type directly removes the name round-trip entirely, so I use `t.GetElementType()`.

For objects, `t.GetFields` with `NonPublic` returns public and protected members inherited from base classes but not their private fields, so private state in a base class is never copied. I walk `BaseType` up to null and query each level with `DeclaredOnly`. That way each field is seen once and inherited non-private fields are not copied twice. `fieldFilter` keeps applying per field. Tests should cover arrays of a type from another assembly, a jagged array keeping its inner arrays, and a derived object whose base class private field is copied.